The sensitive-word swap feature doesn't work: both the call that lists sensitive words next to their replacements and the call that swaps words in a piece of text throw "not implemented". Users need to see the word pairs. They also need to turn sensitive words into their replacements (flag 1) and turn them back again (flag 2), so text can pass checks and still be restored later.

Right now Exchange_Box and Exchange_Word both throw NotImplementedException. The data is already in t_sensitive, in the columns t_senword and t_repword. The box only needs to return those two columns in rowid order as JSON, the way the history query in this class already does. For the swap I choose the source and target columns from t_flag. When it is "2" I map t_repword back to t_senword, and any other value goes forward. I also skip pairs whose source is null or empty, because replacing with an empty search string would throw.

A simple loop over the table in any order would be wrong when one word contains another. If "刀" is replaced before "刀枪", the longer phrase gets split and can never be rebuilt. So I sort by LENGTH of the source column, longest first. A null t_content is treated as empty text. This needs System.Data for DataRow. A test should check that "刀枪与刀" becomes "兵器与dao" and that flag 2 turns it back into the exact original.